The tariff sector saved on fee entries (CompensoPratica/CompensoCliente.SettoreTariffario) is read and produced through the practice-sector enum, VariabiliGlobali.SettorePratica. The two concepts are different, so a stored tariff code can show the wrong description, and the deduced tariff sector is typed as a practice sector. Tariff sectors need their own stable set of values and descriptions, so that billing shows and stores them correctly.

Today the description helper loops over VariabiliGlobali.SettorePratica and returns the description of whichever member has the same number as the stored short. DeduciSettoreTariffa also returns SettorePratica members such as CiviliPenali, Amministrativo and Stragiudiziale. That one enum is doing two jobs. The practice's own sector and the sector of the tariff table are unrelated lists, and the numbers saved in SettoreTariffario only mean something against the tariff list. The Giudiziale check compares the raw Tipologia against VariabiliGlobali.TipoPratica. That enum is probably not the one that mirrors the CodTipologia values stored in the database, so I compare against TipologiaPraticaDb.Giudiziale instead.

I could add the missing members to SettorePratica, but that would keep the two vocabularies tangled. So I'm giving tariffs their own short-backed enum with a Description on each member. Both the lookup loop and the return type of DeduciSettoreTariffa will use it. The incoming settore argument is still a practice sector, so its comparison with SettorePratica.Amministrativo stays. A null Settore still yields "".

The parallel DeduciSettoreTariffa elsewhere and the caller that writes (short)SettoreTrovatato into CompensoPratica have to switch to the new type as well. Other callers still need a look. Tests should pin three cases: giudiziale with amministrativo gives Amministrativo, giudiziale with any other sector gives CiviliPenali, and any non-giudiziale type gives Stragiudiziale. They should also check that a stored code returns the tariff's own description.